The initialization routine for the local interface extension wraps its whole body in an extra, anonymous brace block inside the try. It does nothing, adds an indentation level, and makes the routine harder to read and review. It should be flattened so the config parsing reads plainly at the try level, with behaviour unchanged. This fits the wider tidy-up of redundant code across the interface library.

Right now the try body opens a bare block, and every statement sits inside it. That block sets localUrl to an empty string, timeOutSet to 2000, and creates a fresh dicEnableFlag. Then, if xmlConfig is non-null, it copies LocalUrl and TimeOutSet. If EnableFlag is non-empty, it logs that it is parsing, parses the value with JObject.Parse, and adds each key with a flag of whether its int value equals 1. Otherwise it logs that the feature is not enabled. The bare block declares nothing that needs its own scope. objData is already scoped by the EnableFlag if, so the block is pure noise, probably left over from an earlier edit.

I'll drop the braces and pull everything out one level. I won't reorder or rewrite any of the logic. It is tempting to also fix the `if(` spacing, the trailing whitespace, and the odd blank line before the closing brace, but I'll leave those alone so the change stays a plain reindent. The other files in this cleanup are the same kind of thing: dropping redundant ToString calls, unused locals, and temp strings.

Since behaviour must not move, a test should cover three cases. A null xmlConfig should give the defaults of an empty URL, 2000, and an empty dictionary. An empty EnableFlag should log the not-enabled message. A JSON EnableFlag with 0 and 1 values should give false and true entries. A malformed EnableFlag should still fall into the existing catch.